The same code that fills a list box with template names appears twice: once in the spec-templates form and once in the template manager's ListTemplates. Each copy lists the .xml files in a folder and quietly tolerates a missing folder. Keep a single copy so the two lists cannot drift apart.

ListTemplates clears lbxTemplates and then runs a try block. The block makes a DirectoryInfo on sTemplatePath and adds each *.xml file name without its extension. Any exception is swallowed, so a missing templates folder simply leaves the list empty. The FrmSpecTemplates constructor has the same loop on configDirectory + "templates". I am moving that loop into an internal static helper on FrmSpecTemplates that takes the folder and the ListBox. Both places will call it. The other option was a helper in this class, but the spec form loads templates first, so it is the natural home.

The behaviour has to stay exactly the same. The helper only adds items, so the Clear call stays in ListTemplates, and the button resets and tbxNewName reset after it stay too. This goes with a similar cleanup that shares IsX12Date. A test should check three cases: an absent folder gives an empty list, only .xml files are listed, and names appear without the extension.